When entering a race course from the channel list, the enter-race-course request sends a member number and ticket that may be stale or unset, even though fresh values were just fetched from HSPCore and stored globally. The request should carry the current login credentials so entry works reliably.

In the first path, the code fetches the member number and ticket from HSPCore and stores them in MonoSingleton<Global>.Inst._llMemberNo and _strTicket. It then calls Cmd_HorseRace_EnterRaceCourse_Req with the identifiers _llMemberNo and _strTicket instead. These probably resolve to members of RCChannelList that are not kept in step with the global ones, so the request can go out with old or default values. The response handler that re-sends the request when nErrorCode is 0 has the same problem.

The straightforward fix is to pass MonoSingleton<Global>.Inst._llMemberNo and _strTicket directly at both call sites. The global copy is the value just refreshed from HSPCore, so it is the one to trust. I could instead assign the local fields too, but duplicating state is exactly what caused the drift. It still needs a look whether the local fields are used elsewhere. A test should check that the request carries the HSPCore member number and ticket on both paths.